On Linux under libgdiplus, photos reloaded from disk report a horizontal resolution of 0. The code that crops and merges them then gets the wrong sizes. Reloaded photos should behave as if taken at the camera's dpi (h_dpi), so merged and ID-card outputs come out the right size.

Both places in Scan that reload a saved photo open it with New Bitmap(myString) and then work out pX, pY, pWidth and so on. The reloaded image's resolution probably feeds into how it is drawn and measured. libgdiplus writes no resolution into the images it saves and reads 0 back. Any drawing or scaling that depends on HorizontalResolution is then off, or divides by zero. On Windows the saved file keeps the dpi, so the problem only shows under Mono.

I'll fix it right after each load: if HorizontalResolution is 0, call SetResolution(h_dpi, h_dpi). These photos were taken at h_dpi, so that value is correct. Guarding on exactly 0 leaves files that carry a real resolution alone. I use h_dpi for both axes instead of reading VerticalResolution, which is probably 0 as well. I apply the same guard in both load sites, and other Bitmap loads probably need a look too. Tests should pin down the output sizes: two merged photos give 2000×3200, four side by side give 8000×1600, and the stacked ID-card JPEG is 1700–1900 pixels tall.